The tests work out the expected TCF checksum with a private copy of the same shift-register routine the editor uses. If that routine is wrong, the tests are wrong in the same way and still pass, so they do not show that the editor produces the checksum the recorder expects. I want the CRC tested against an independent, published reference value, and the fixture file given a fixed checksum instead of one computed by the test itself.

The test class has an internal `Crc` helper that runs over the first 8190 bytes. For each bit it shifts the data bit into a 16-bit register and xors with 0x1021 when the top bit carries out. The fixture builder calls it and writes the low byte to 8190 and the high byte to 8191. This is a copy of the algorithm, not a check of it. Because the bytes are shifted in, with no table and an initial value of zero, the result is CRC-16/XMODEM of bytes 0 to 8187, xored with bytes 8188 and 8189. Seen that way, I can tie it to an outside reference: the published XMODEM check value of "123456789", which is 0x31C3.

So I drop the helper and add a known-answer test. It fills a buffer with zeros, places "123456789" so that it ends at byte 8187, and leaves 8188 and 8189 as zero. Leading zeros do not change a CRC that starts at zero, so the expected value is exactly 0x31C3, stored little-endian at 8190 and 8191. The test writes this through `PathOf` and asserts that `TCF_File` reports `is_crc_valid`. The fixture then gets its checksum as fixed bytes 0x6B and 0x58, with a comment saying how that value is defined. If the fixture's contents ever change, that constant must be recomputed by hand. I still need to confirm that `Encoding` resolves through the file's using directives.